The player shop's market only works within a single role today. Its one test buys the player's own listings and collects the diamonds as the same role, so it never shows that another role can see, search and buy those listings. The market should be one for the whole server. A listing put up by one role should be visible to every other role, cheapest first. When another role buys it, the seller should receive the diamonds the next time it opens its shop panel, and the sale should show in the seller's log. Without this, player-to-player trading doesn't happen.

TradeMarketListsSearchesAndBuys currently opens the shop, lists two stacks through Sell(s, 1, 41) and Sell(s, 2, 26), and then buys from the market as the same role. It checks that the rows read "52" then "41", that the bought listing leaves the rows and lands in the bag, and that the buyer's yb drops to 48. It then closes and reopens the panel and waits for yb to return to 100. That only proves the diamonds come back to whoever spent them. A market scoped to one role, or one that credits the buyer, would pass it just as well.

The cause is that the market is not yet shared across the server, so the test had no reason to involve a second role. Once listings, payouts and the sale record belong to the server and not to the session, the test has to show the hand-off: one role sells, a different role buys, and the first role collects.

The test would have to create a second role somewhere. SocialJobTests.Relogin already switches roles inside a session, so I'll reuse it rather than open a second GameSession. After listing as "trade2", I close the shop, relog as "trade2_buyer", open the panel through App11, and take the pad from GUIManager._Pad_PlayerShop. OpenShop's earlier return value belongs to the old role's panel, so I can't keep using it. The buyer's part keeps its existing assertions: cheapest first, search, buy, bag count, and yb of 48.

Then I close the shop, relog as "trade2" and open the shop again. The seller should now hold 152, meaning its starting 100 plus the 52 collected, and its log should list the sales as "经验药水 52\n经验药水 52\n经验药水 41\n". I wait for both conditions in one RunUntil, because the payout and the log both arrive when the panel opens and may land on different ticks. The seller's own remaining listing must still appear in the shared market, so I open the list and wait for the first row to read "41" before taking it back.

The ending changes in three places. The seller never ran the buyer's search, so its filter history probably has no entry at 0. I'll type the item name into Filter/Input and press SearchBtn instead of clicking History/0. After the last listing is taken back there is only one row to check. Row 0 must become inactive, where before the test looked at row 1. The old check that row 1 was still active before the search no longer fits, so I'll drop it.

On the product side, this means listings, pending payouts and sale records have to be kept server-side, keyed by seller. They also have to be delivered to the seller when its panel opens, not when the buyer's panel opens. That code is outside this test and still needs a look. The test should pin down three things: a listing is visible and buyable from a different role, the seller gets exactly the diamonds paid and not the buyer, and the sale appears in the seller's log. It should also show that a seller still sees and can reclaim its own listing in the shared market, and that a search finding nothing shows "没有找到该物品" with no rows.